Across the scripts, Instantiate calls on GameObject prefabs still carry redundant casts, either (GameObject) or "as GameObject". This is noise left over from older APIs. The cleanup should make these calls rely on the generic return type, with behaviour left exactly as it is.

In this file, the pooling method fills trafficCars_GO with clones. When gameType is "Offline" it clones each entry of trafficCars_Prefabs. Otherwise it fills 46 slots with roadBarrier_Prefabs. Every clone is then deactivated with SetActive(false). Each Instantiate result is cast to GameObject. That cast is redundant as long as the prefab fields are declared as GameObject, since the generic Instantiate<T> overload returns the same type it is given. I should confirm those declarations, because if a field were typed as Object the non-generic overload would be chosen and dropping the cast would break compilation. For that reason I won't switch to an explicit Instantiate<GameObject>. Dropping the cast also keeps the call matching the others.

The same cleanup applies in the other scripts. Those include the "as GameObject" forms in ExtraLife_Script and the inline cast in CarControl_MyScript, where .transform is read straight off the clone. Runtime behaviour is unchanged: positions, rotations and deactivation all stay the same. A clean compile is the real check, plus a quick play of an Offline run and a non-Offline run to confirm the pool still fills.